In the client code that calls the reporting web service, the byte array returned by each POST call is stored in a variable named stream2. Right next to it sit stream1 and stream3, which really are streams, so the name suggests a stream when the value is the raw response bytes. Anyone reading or debugging these calls can mix up the request buffer, the response bytes and the response stream. Each of these call sites should name the response bytes so they read as a byte array of the service result. Behaviour must not change.

Each report call follows the same pattern. It serializes a business object into the MemoryStream stream1 with DataContractJsonSerializer. It then posts stream1.ToArray() through webclient.UploadData to a URL built from MyStatic_Class._WebService_URL plus an endpoint name such as "Report_Get_User_Access_Report", "Get_Lt_Customer_Visit_Report", "Get_Lt_Tour_Report", "Get_Lt_Bill_Report" or "Get_Lt_Vehicle_Report". The reply comes back as a byte[], and that array is stored in a local called stream2. The code wraps it in a MemoryStream named stream3 and deserializes it with a new serializer for BO.Result_BO or BO.Report_BO.

The problem is the name. stream2 sits between two real Stream variables, yet it holds bytes, not a stream. A reader following the numbering would expect stream2 to be a Stream, perhaps one that could be read from, seeked or disposed. The existing comments explain that ToArray copies the whole buffer and that the reply type differs from the request type, so someone has already paid attention to how these buffers flow. The one name that misstates its type works against that.

I will rename stream2 to byteArrayResult at every call site where it appears, and change the MemoryStream constructor argument to match. I considered renaming the whole set, for example stream1 to requestStream and stream3 to responseStream. That would widen the edit to the serialization lines and to every later use of stream3, which makes the change harder to check by eye for no real gain. I also considered merging the two lines so the UploadData result goes straight into new MemoryStream(...) and the local disappears. That hides the raw bytes from the debugger, and seeing them is the main help when a reply fails to deserialize. Keeping a named local with a truthful name keeps that view and costs nothing.

Each method declares its own local, so the same name can appear in every method without a clash, provided none of these methods already uses byteArrayResult for something else. I need to check that in each touched method. Any later reference to stream2 in these methods, such as logging or a length check, also has to be renamed, or the build will fail. The compiler will catch a missed one, so a clean build is a good first check. I will also search the rest of this file for other UploadData call sites still using stream2, so the naming stays consistent within the file.

Nothing else should change. The URLs, the serializer types, the "POST" verb and the as-casts that yield null on a JSON null reply all stay the same. The error handling stays as it is, including the empty catch that one comment says swallows a WebException on a non-success status. No public member is renamed, so callers in other files are unaffected.

A test has little to pin down here, because the behaviour is meant to be identical. The useful checks are that the project compiles, and that a report call against a working service still returns a populated BO.Report_BO. A call that gets a JSON null reply should still return null. If there is an integration harness for these endpoints, running one or two report methods before and after, with the same inputs, and comparing the deserialized objects would show that the rename changed nothing beyond readability.